Failed login attempts are not handled the way the login rules require. An account has to lock for the rest of the day after five failed attempts. The user should be told how many attempts remain, for example "You have 1 attempt remaining." with the singular form. A successful login must reset the count. Emails must match regardless of case or surrounding spaces, so one person cannot get several separate counters.

The login attempt store needs to track failures per email and answer three questions: is the account locked, how many attempts are left, and what happens after a successful login. The failure count has to be keyed on a normalized email. It should be trimmed and lower-cased, because " Jo@Example.com", "jo@example.com" and "JO@example.com" are the same user. Without that, the remaining-attempts text would never reach zero for someone who types their email slightly differently each time. The lock should be "for the day", so I would probably store the attempt date and reset the count when the day changes, rather than adding a separate timer.

The message text matters and should be exact. It reads "attempts" for 4, 0 and 5 and "attempt" only for 1. A test should pin down the boundaries. After 1 failure the account is unlocked with 4 left. After 4 failures it is still unlocked with "1 attempt". At exactly 5 failures it locks and shows 0. After a successful login with differently cased input, the store reports 5 attempts again. The test needs an isolated data directory and an Application instance so the SQLite store initializes cleanly for each run.